The test page that drives the paired date picker casts the operator choice with the fully qualified Welrano.Infrastructure.PairedMinMax. It also stores the selected date in a throwaway local before printing it. I want this handler tidied so it uses the short enum name and reads the selected date directly. Behaviour stays the same.

The handler first writes the current PairedOperator into lblDates. If lstOperator has a non-empty selected value, it converts that value to an int and casts it to the PairedMinMax enum, spelled with its full namespace. It then puts PairedDatePicker1.SelectedDate into a local nullable DateTime, dt1, only so it can call ToString on it once. That local adds nothing. The same property is already read inline a few lines later for Response.Write. I'll append PairedDatePicker1.SelectedDate.ToString() directly. That behaves the same: calling ToString on an empty nullable gives an empty string either way.

For the cast I'll write plain PairedMinMax. This only compiles if the namespace is imported by a using directive, or if the type resolves some other way from the page's namespace. I need to check the top of the file and add the using if it is missing, since no other file changes. A quick manual check should still show the operator switching and the date text appearing as before, including when no date is picked.